Several drawing and axis routines are cluttered with casts that do nothing, such as converting values to the type they already have or will be converted to anyway. This makes the depth and sediment-thickness arithmetic harder to read and review. The clutter should go, with identical behaviour and rendering.

When the minimum and maximum depth are equal, the drawing code falls back to a range from 0 to `App.AppFile.Datas.MaxDepth * 0.001F`, with an explicit float cast first. `MaxDepth` is probably an integer, so multiplying by a float literal already yields a float, and the cast adds nothing. In the sediment-thickness cylinder drawing, `dBegY` and `dEndY` are ints from `DepthToPixelY`. `Math.Abs` and `Math.Min` on two ints return an int, which converts implicitly and exactly to double. So the casts to double change neither the overload's result nor the value passed to `DrawImageTool.DrawCylinder`. The same kind of noise sits in the axis setup, the sediment-depth handlers and the staff ratio calculations, and I am tidying those alongside.

I am only dropping casts, not retyping fields or restructuring the math. Each expression must keep its resulting type and value. I need to confirm that `MaxDepth` is not a double, because then the assignment to a float would stop compiling. A test or visual check should pin down two things: the fallback depth range still ends at `MaxDepth * 0.001`, and the cylinder's offset and height still match the pixel span between the start and end depths.